The extension-axis panel's small viewport host calls the workspace controller's Invalidate with named arguments (redrawView, updateTree) that probably don't match how Invalidate is declared, which would stop it building. It should build and still request a light refresh on resize and paint.

The host asks the workspace controller to invalidate in three places: after a resize in its window-position update, in a second resize path guarded by a check on V3dView, and on WM_PAINT, where the message is left unhandled so base.WndProc still paints. Each call names its arguments as redrawView: false and updateTree: false. The rotary preview pane builds its own WorkspaceController for this host and calls Invalidate() with no arguments. My guess is that the real parameter names differ from those two, so the named form fails to compile. I still need to open the declaration to confirm that.

The smallest fix is to pass both values by position as false, false, keeping the intent at each call site. Renaming the parameters on the controller would touch every other caller that names them. Since both values are false, swapping them would change nothing. What does matter is that the first two parameters really are booleans and that false, false still means "no full redraw, no tree update"; I have to check this against the declaration. A build of the project pins this down. A resize or repaint of the preview should still refresh the view without rebuilding the tree.